The recursive helper that walks a document's outline (bookmark) tree is named PublishSymbol, which says nothing about what it does. Rename it so the name describes loading outline items, which makes the outline-reading code easier to follow and maintain.

The outline reader takes the catalog's outlines dictionary, grabs its First entry and passes it to a private method called PublishSymbol together with pd.Outline. That method loops over the sibling chain while the dictionary is non-null. For each node it builds an outline item, calls itself on the node's First child with outlineItem.Items, and then moves on to the next sibling. Nothing about it "publishes" or deals with "symbols", so the name misleads anyone reading it. LoadOutlineItems says what it actually does. The parameter names optionsMap and currentWrapper are also unclear, but I'm keeping this to the method name so the change stays small.

Because the method is private, the only references are the initial call from the outline loader and the recursive call inside the loop. Both need to be updated together. Behaviour does not change. Existing outline-loading tests, if there are any, should still pass, and it is worth checking that nested bookmarks still load with their hierarchy intact.